When one screen capture fails, the sender stops for good. This happens when the screen is locked or the display cannot be captured for a moment. Only the error message is written, and receivers see the stream freeze and never recover. One bad capture or send should cost only that frame. The message should still be written, and the sender should try the next frame on schedule, so that a brief capture outage does not kill the whole stream.

Right now the send loop in SendThread calls SendImage once per tick. The only catch is the outer one around the whole loop. It writes the exception message and lets the thread end, and Stop still joins it normally. So any exception from capturing or sending unwinds out of the loop, and the thread exits after the first failure. The fix is to wrap just the SendImage call in its own try/catch, which writes e.Message and falls through to the timing code. The next frame is then still scheduled from tickStartUs as before. I'm keeping the outer catch for everything else and updating its comment to say "any other exception". I'm not adding retries or backoff inside SendImage, because the loop already paces frames at RefreshFPS.

The test has to force capture to fail over and over. An 8-bit Xvfb screen makes capture throw "depth not supported". Mono opens the display once per AppDomain, so I start Xvfb with -displayfd, point DISPLAY at it, and run the sender in a fresh AppDomain. Inside that domain I redirect Console, connect a TcpClient receiver on NDI_PORT, let it run for a second at 10 FPS, then stop and count the matching messages. More than one failure proves the loop kept going. The finally block unloads the domain, restores DISPLAY and kills Xvfb.